Several local variables in the main window's code have names that say something other than what they hold. The top-bar layout is called "search" although it also holds the logo, the group filter, the lock button and the language host. The bottom bar is called "stateBar" although it holds no state. A dialog is named with a verb. A lock flag and an owned-form lookup are named after one case they do not cover. Readers and reviewers get misled. The names should match what each variable holds, and the window's behaviour and layout must not change.

The main form's constructor builds a top panel with a seven-column TableLayoutPanel. The local for it is `search`, while the field `_search` is the actual search TextBox placed in column 2. The same table also holds the logo, the "Поиск:" and "Группа:" captions, the `_group` combo box, the lock button and the language host panel. So `search` next to `_search` reads as if both were the search box. I want `topLayout`. I can't just call it `top`, because that name already belongs to the outer Panel that hosts the table.

The bottom panel is `stateBar`, and its buttons are `stateBackup` and `stateRestore`. It holds the backup and restore buttons, the autocopy label, and later the RDP settings button anchored to its right edge. Nothing in it is about state. I'll call it `bottomBar`, with `backupButton` and `restoreButton`. Every use has to follow the rename: the foreach that applies flat styling to the buttons in `actions` and in the bottom bar, the `settingsButton.Left` calculation from its ClientSize width, and the later Controls.Add of the settings button. Those uses sit far below the declaration, which is why a misleading name hurts there.

In the Shown handler, the dictionary built from `_document.Connections` is called `migrated`. It is filled before the save attempt and, when `Save(true)` fails, its values are written back into each connection's Credentials. So it holds the credentials as they were before, not migrated ones, and `previous` says that. I still need to check that no other local named `previous` shares that scope with it.

In ChangePassword the unlock dialog is `authenticate`, a verb for an object. `authentication` fits better. In the locking method, `applicationInactive` copies `_autoLockPending`. The comment there says it separates a lock resumed from the deferred state from a direct lock, and the branch it guards restores a minimized or hidden window. The flag says the lock was automatic, not anything about whether the application is active, so `automatic` matches both the comment and the field. In the restore-from-tray code, `passwordDialog` is found as the first open form whose Owner is this window. That can be any owned form, so `ownedForm` is the honest name.

None of this should change behaviour. These are all locals, some captured by anonymous delegates, and renaming a captured local does not change what the closure does. The control Name strings "SearchCaption", "LockApplicationButton" and "PelmeViaLanguageHost" stay as they are, so anything that looks controls up by name keeps working. The other dialogs are getting the same kind of cleanup alongside this: `num` becomes `top` or `controlLeft`, `button`/`button2` become `ok`/`save` and `cancel`, and the TemporaryCredential handlers become ManageTemporaryCredentials. I'll keep the names here in the same style.

There is nothing new to test for behaviour. What has to hold is that the project still compiles with no stray old name left behind, and that existing tests still pass. That includes any UI test that finds the top-bar controls by Name or checks the bottom-bar button styling and the settings button's position. A quick manual check of the lock-and-restore path and the credential-migration failure path would confirm the renamed flags and dictionary are used exactly where they were before.